On Mono, when tabs ahead of the selected one in the PU server/net config tab control are added or removed as the device's settings arrive, the control keeps displaying the page that was on show instead of the selected tab. The wrong page is shown, and the user edits or applies settings on a page other than the one they picked. The selected tab should always be the one displayed.

After the police-info tab handling (clearTabPage on tabControlServerNetConf), the code goes straight on to the BASIC checks and never touches the tab control's display. On Mono, inserting or removing pages ahead of the current one updates SelectedTab, but the page actually visible stays the old one. So SelectedTab and what is on screen disagree. Setting SelectedTab to the value it already has is probably a no-op, so it does not force a redraw. Instead I read SelectedTab and look for any other page whose Visible is true. If I find one, I select that page and then the remembered page again, which makes the control really switch. When no such page exists, nothing needs fixing.

The police tab used to reselect itself on every answer. It should now be selected only when it is first put in, and the car-info answer should also put its tab in through onGetStartInfo. A test should wait for the settings to arrive, then check that the selected tab is the visible one.